In the change order detail dialog, the command that should save and close the form shows as enabled but does nothing when invoked. Running it should save the change order the same way the Save button does. The dialog should close only when the save succeeds.

Today this command's OnUpdate marks it always visible and enabled, yet OnExecute is empty, so clicking it silently does nothing. The form is reachable through the context's DynamicContext under the "COForm" key, which is how SaveButtonCommand already works. I'll reuse that pattern. If the key is missing I return without acting. Otherwise I cast to CODetailForm and call SaveForm. Only on a true result do I set DialogResult to OK and close, so a failed save keeps the dialog open with the user's edits intact. I'd rather not duplicate the save logic here.

Elsewhere, callers are moving from OnExecute to Run, so this command will probably be reached through that path. That needs checking. A test should cover two cases. A successful save closes the form with DialogResult.OK. A failing save leaves it open. Without a "COForm" entry, the command should be a no-op.